The base step cost is hard-coded as the bare literal 10 in both the vehicle and the build pathfinder cost methods. Modules that adjust costs have to know that number. The cost should come from one named, shared value so the two paths cannot drift apart.

GetVehiclePathfinderCost starts from 10 when IsConnected(from, to) holds. GetBuildPathfinderCost starts from 10 when CanConnect(from, to) holds. Both otherwise start from int.MaxValue, and each then passes the value through every module's hook. The literal 10 appears twice with no name, so the meaning of a step cost lives only in the reader's head. Modules that scale or add to it probably assume 10 too. Elsewhere the same cleanup is replacing 12, 30 and (Direction)2 with named values.

I'm referencing Pathfinding.StepCost in both places rather than adding a private constant in this class, because the pathfinder and any module that reasons about costs should share the same value. If StepCost doesn't already exist, it needs to be defined as 10 so behaviour is unchanged. The int.MaxValue sentinel stays as it is. A test should confirm that a connected step with no modules costs StepCost in both methods, and that an unconnected step still yields int.MaxValue.